The task panel test only checks the locked-task case: clicking a task that is not yet open shows the "通关【武平】后开启" reminder and keeps the task panel up. Nothing checks that an open task takes the player to its own panel and closes the task panel. That path should be covered too.

Right now the test GoingToALockedTasksPanelSaysWhy builds a MainScene with LastWave set to 18. It clicks Btn3, then clicks the button at Rows/item_1/2. It asserts that XHRemindPanel contains "通关【武平】后开启" and that the screen for Panel still starts with "XHTaskPanel". So only the refusal branch is covered. The other branch, where a task's target is reachable, is never exercised.

I'll extend this same test rather than write a new one, because the scene and the open task panel are already set up. I'll rename it to GoingToATaskOpensItsPanelOnceItIsOpen. After the locked click, I'll click Rows/item_3/4. I'll assert that XHSpotGoldPanel now shows content containing "mianfei" and that Panel reports "no active object", meaning the task panel closed. I'm assuming item_3 is open at wave 18. That still needs checking against the task data. Running the two clicks in order also shows that a refused click leaves the panel usable for the next one.